Opening the scanner panel for a source whose id has no register number (an empty third field) misreads the id: the name and later fields slide into the wrong slots. Each field should stay in its own position, so such sources open like any other.

Today the scanner test opens both sources with ids of the form "7|11|0|Pismo|P/1", where the third field is always "0". So the empty case is never exercised. In ZasobnikOtworz, the branch that first creates the panel splits par_id with StringSplitOptions.RemoveEmptyEntries. Its own comment says an empty field shifts the ones after it, unlike the reuse branch. For "7|11||Pismo|P/1" that would set par_zrsid to "Pismo", and a later index would probably run past the end of the array. I am switching that split to StringSplitOptions.None, so both branches treat fields by position. I prefer this to padding or validating the id, because the empty register number is legitimate data.

In the test I am changing only the first id to leave the third field empty, with a short comment saying why. The second id keeps "0". The first call is probably the one that creates the panel, so it goes through the branch I am fixing. The second call probably reuses the panel, which keeps the reuse path covered too. The existing checks on lstPliki should then show that both files still load correctly. Nothing else in this test needs to change.